On the public map, a visitor who sends a booth inquiry gets no visible confirmation. The form closes as soon as the request goes through, so the "Thanks. Your inquiry for booth … was sent." message never shows, and people can't tell whether it worked. The confirmation should stay on screen after a successful send. The decoy-field path should also stay open and show its thank-you, so that path looks the same to whoever submits it.

In PublicMap's submit handler, the success path sets _formSuccess to the booth-specific thank-you, resets _form to a new InquiryForm, and then sets _showInquiryModal to false. The Website decoy branch sets its own "Thanks. Your inquiry has been received." message and also closes the modal before returning. The message is probably rendered inside the inquiry modal, so closing it hides the text in the same render. I could move the message outside the modal. The smaller fix is to stop closing the modal in both branches and keep the existing markup. The new InquiryForm still gets created, so fields and the trap value don't carry over to the next booth. The decoy branch should behave the same as a real send, which is why I change it as well.

I'm extending the existing slip test, which already checks that the waitlist link creates a waitlist request and no application while a booth is free. In the same test, it should then go to /map and render PublicMap. It waits for LocationMapBoard and selects the workspace's location through its SelectedLocationIdChanged callback. It fills the first two enabled public-map-form-input fields, probably name and email, submits the form, and waits until the markup contains "Your inquiry for booth". The test name gets a suffix saying a booth request is confirmed, and the file needs a using for Dorderex.UI.Components.Shared so it can find LocationMapBoard.